When the player holds shoes and then picks up the gun, the shoes' speed boost carries over, so the girl keeps running fast while holding the gun. Picking up the gun should bring movement back to normal speed, as it is without the shoes.

In GamePlay, the Gun case of the pick-up switch turns off the shoes aura and turns on the gun aura, and that is all it does. The speed boost granted in the Shoes case is never undone, so swapping shoes for the gun keeps the player fast. The fix belongs in the Gun case itself: call m_player.ChangeSpeed(false) next to the aura changes. Resetting speed in one general place for every pick-up could interfere with the Shoes path, so I keep it local. Calling it when the shoes were never held should be harmless, but I still need to confirm that ChangeSpeed(false) is idempotent.

In the existing PlayTests flow the shoes are held at this point. So the test activates item_gun, moves the girl away with touch enabled so the pick-up can land, and checks that PickUpState becomes Gun. Then it makes her untouchable, holds W for one second, and asserts that z lands between 4 and 6. I take that band to be the normal unboosted distance, though I still need to check it against the regular movement speed.